When an administrator edits an existing user without changing the password, the save seems to succeed, yet nothing happens. The user's own fields are not updated, and the list of communities the user manages stays as it was. Only edits that also change the login password actually persist. Every edit should save the user's details and the community assignments, whatever happens to the password. As things stand, admins cannot reassign communities or fix user data without resetting a password they had no reason to touch.

In the "edit" branch, the code compares oldPassword with dr["LoginPwd"]. Everything that persists the edit sits inside that comparison's block. That covers bll.Update(model, Bp.LoginCorpID) and the pair of statements that clear Tb_Sys_UserCommunity for the UserCode and re-insert rows from F_Split over dr["CommIDs"]. So an edit that leaves the password alone skips both the model update and the community refresh. The password-history insert into Tb_Sys_UserEditHistory belongs inside the condition. The update and the community sync do not, so the bug is only where they sit.

The fix is to move bll.Update and the delete/insert of Tb_Sys_UserCommunity to the top of the edit branch, ahead of the password check. The history insert and whatever follows, starting with the Tb_Sys_UserSubsidiary query, stay conditional. I am not duplicating the calls into an else branch, because that would leave two copies to keep in step. Running the update before the history insert is fine, because oldPassword is already captured in a variable. When the password does change, the same statements now just run earlier. I still need to check whether the Tb_Sys_UserSubsidiary handling that stays inside the block should also run on every edit. I am leaving its placement as it is for now.

One edge case is an empty CommIDs. The delete still runs, and the result probably depends on how F_Split handles an empty string, so it needs a check. A test should cover two cases. Editing a user's name and communities with an unchanged password must persist both and write no history row. Changing the password as well must persist the same data and add exactly one history entry.